The whiteboard has several problems when pens other than the first are used. Using the eraser with any pen crashes the first time, because the eraser overlay is never attached. The second pen reads the first canvas's tool mode, moves the first canvas's eraser icon and erases strokes from the first canvas. Finishing a stroke with pen 2 or pen 3 removes the temporary stroke from the first canvas, so leftovers stay behind on the right canvas. The file also still references a namespace the build no longer provides. Each pen should draw and erase only on its own canvas, without crashing.

In the point-handling code, every pen's eraser branch makes the eraser icon visible. Then, if `adornerlayer` is null, it builds a `MyAdorner` over `img_Ink1` and calls `adornerlayer.Add(adorner)`. Nothing assigns `adornerlayer` before that call. So the first eraser use on any pen dereferences null, and because the field stays null, every later use would fail the same way. The fix is to look the layer up with `AdornerLayer.GetAdornerLayer(img_Ink1)` right before adding. After that the field is set, the null check skips the block, and the adorner is added only once. `MyAdorner` binds its Visibility to the adorned element, so showing and hiding the icon should drive the overlay with no further work.

The pen 2 block is a copy of the pen 1 block that was never fully adapted. It branches on `ink1_Draw.EditingMode` for both the ink case and the erase-by-point case, even though it consumes `ePoint2`. In the erase case it shows `img_Ink1`, positions `img_Ink1` with `InkCanvas.SetLeft` and `SetTop`, and calls `ink1_Draw.Strokes.Erase` on a 40 by 40 rectangle around the last point. That is why erasing with the second pen punches holes in the left canvas. I am switching the mode checks, the icon and the erase target to `ink2_Draw` and `img_Ink2`. Only the `arrEraserUseFlag` pattern, where index 1 is the one set, stays as the guard.

`drawStroke2` and `drawStroke3` have the same slip. Each starts by removing the provisional `StrokeCollection` from `ink1_Draw`. That collection was added to the pen's own canvas, so the removal throws an ArgumentException and the rough segment stays behind. These should use `ink2_Draw` and `ink3_Draw`. I am not rewriting the three near-identical methods into one shared method, even though the duplication caused these bugs. The other partial files already spread per-pen state across separate fields such as `ePoint1` through `ePoint5` and `da1` through `da5`. A refactor would touch much more than this fix needs.

Some spots still need a look. The adorner is still constructed over `img_Ink1`, and the layer is fetched from `img_Ink1` in every branch, including pen 2's. Whether the second canvas's icon is decorated correctly depends on how the single shared `adornerlayer` and `adorner` fields are meant to serve several icons, and I should check that before assuming it is right. I also need to confirm that `img_Ink2` is a child of `ink2_Draw`, so that `InkCanvas.SetLeft` places it in that canvas's coordinate space.

The `using RaspberryPifunc;` directive probably refers to a namespace the project no longer has, since the window's fields and interop now live in the `twoCanvas` partial class files. If so, it breaks the build and has to go. I should search for any remaining type from that namespace before removing it.

Tests should pin down four things. First, the first eraser use with each pen no longer throws, and `adornerlayer` is non-null afterwards. Second, erasing with pen 2 removes strokes from `ink2_Draw` only and leaves `ink1_Draw` untouched. Third, switching `ink2_Draw` to ink mode makes pen 2 draw even when `ink1_Draw` is in erase mode. Fourth, after `drawStroke2` or `drawStroke3`, the provisional collection is gone from the matching canvas, leaving only the smoothed stroke.